The static initializer that fills DcAggregationFunctionsNames builds its own local Type for the DcAggregationFunctions enum, though the class probably already keeps that type in a member. It is small duplication in a cleanup pass that also removes unused catch variables and repeated literals elsewhere. The name table should keep its current contents.

Today the initializer declares a local, DcAggregFunctionsEnumType, set to typeof(DcAggregationFunctions). It uses it only once, as the first argument to Enum.GetName inside the loop. The loop header already calls typeof(DcAggregationFunctions) inline, so the local adds a second spelling of the same type and an awkward abbreviated name. The class probably already has DcAggregationFunctionsType holding that same Type. I will confirm it is a static member set up before this point in the static constructor. Then I can drop the local and pass DcAggregationFunctionsType to Enum.GetName.

Behaviour should stay the same. Each enum value still maps to the name Enum.GetName returns, and the loop and Add calls are unchanged. This fits the wider tidy-up: unused exception variables in catch blocks, the "Core" literal replaced by LRS.NamespaceCore, and a redundant assignment in the name generator. A test should check that DcAggregationFunctionsNames still gives the expected name for each function.